The form code that wires up event handlers is cluttered with explicit upcasts. Every time a DevComponents button, combo box or tab panel is assigned to its backing field, the handler is unsubscribed and resubscribed through a cast to the WinForms base class, for example a cast to Control for Click or to ComboBox for SelectedIndexChanged. These casts make the property setters harder to read and review. The wiring should read directly off the typed field, while every handler still fires exactly as it does today and is never attached twice.

Each control property setter follows the same pattern. It captures the handler in `value2`, takes the old control from the backing field, removes the handler if the control is non-null, stores the new value, and adds the handler to the new control if it is non-null. The remove and the add both cast to a WinForms base type first. `ButtonX` and `TabControlPanel` are cast to `System.Windows.Forms.Control` for `Click` and `Layout`, and `ComboBoxEx` is cast to `System.Windows.Forms.ComboBox` for `SelectedIndexChanged`. The sibling form files use the same idiom, some with `global::` qualification and some with short type names.

The casts exist to force the event access onto the base-class declaration. If `ButtonX` derives from `Control` and `ComboBoxEx` derives from `ComboBox`, and neither declares an event of the same name that hides the inherited one, the cast does nothing. Member lookup on the derived type finds the same inherited event, so removing the cast changes no behaviour. That assumption is what I need to confirm before touching anything. If a DevComponents type does declare its own `Click` or `SelectedIndexChanged` with `new`, then `buttonX.Click` binds to that event and no longer to `Control.Click`. The handler could then fire at different times, or not at all. I'll check the event declarations on `ButtonX`, `ComboBoxEx` and `TabControlPanel` first. The comment before the `_btnEqmodPlotDefaults` setter says the cast is there to pick the standard Click event, so it also needs a look. If it no longer describes the code, it should be brought in line rather than left contradicting it.

Even in the hiding case, the remove and the add go through the same expression. Subscriptions stay symmetric, and assigning the same instance twice still removes and re-adds a single handler rather than stacking two. Null handling is unaffected because both null checks stay. Setting a property to null still unsubscribes from the old control and skips the add.

I could add a small generic helper that swaps a handler between old and new controls to fold the repeated setter bodies together. But that widens the change into a restructuring of dozens of setters across several forms, and it makes review harder for what is meant to be a readability cleanup. Dropping only the redundant casts keeps each setter recognisably the same, and the edit is easy to compare line against line. The same goes for the neighbouring files, where casts on designer property assignments, numeric literals and a `PecCells` assignment are simplified in the same spirit. For that assignment, the implicit int-to-double conversion gives the same value, so it is equivalent. The replacement lines here are indented with spaces while the surrounding code uses tabs. I'd like to keep indentation consistent with the file so the setters don't end up visually mixed.

Everything else has to follow the same rule across all the affected forms: the Eqmod buttons and pen-style combos, the FFT page, mount-type and time-scale combos, zoom and check/uncheck buttons, and the refine and simulation forms. I'll rebuild afterwards to make sure every uncast access still resolves. An ambiguity or a missing member would show up at compile time, not at runtime.

A test should pin down that each rewired control still raises its handler. Clicking `btnFftZoomIn` should invoke `ZoomInClick` once, and changing the selected index on `cbxFFTTimeScale` should invoke `FftTimeScaleChanged` once. Assigning the same control to a property twice should still produce a single invocation. Assigning a different control should detach the handler from the old one, and assigning null should leave no handler attached. Checking `FftPage` layout events the same way covers the `TabControlPanel` case.